In the subtraction problems template editor, deleting several selected rows does not reliably remove them all. Removing one row can clear the grid's selection, so later selected rows get skipped, or the loop breaks. Deleting should remove exactly the rows the user had selected.

Right now the delete handler in ProblemsSubtractionTemplateEditor walks DataGridViewX1.SelectedRows backwards by index and calls Rows.Remove on each row. The comment assumes a removal only drops that one row from SelectedRows, so walking from the end keeps the lower indexes valid. That assumption does not hold. Removing a row can clear the whole selection, and then SelectedRows(index) either points past the end of a shrunken collection or returns a row the user never chose. My fix is to copy the selection into a DataGridViewRow array with Cast and ToArray before anything is removed, then loop over that array. I keep the backward order so the remove order stays the same, and I rewrite the comment to give the real reason.

The same pattern appears in the other template and item editors, so I change them all the same way. In the DataItemsEditor variants the IsNewRow check has to stay in place, because the placeholder row cannot be removed. A test should select several rows, some of them not next to each other, delete them, and check that exactly those rows are gone and no exception is thrown.